Two analysis results are wrong today. The third derivative of a plotted function comes out eight times too large; for x^4 − 2x^3 + x it should be 24x − 12. And when a zero-crossing search is started with an X range typed into its dialog, that range is ignored and the currently visible range is used instead. The derivation and zero-crossing tests should cover both cases: a correct third derivative, and only the zeros inside the typed range. That way neither fault can come back unnoticed.

The derivation test checks only the first derivative of X^2 at 3. The zero-crossing test checks only the default run on X^2−4, where both roots are found and named. Neither would catch the two faults I am fixing. The third derivative takes a difference over four samples spaced 2·st apart but divides by st³, so it is off by a factor of eight. The first calculation of a crossing graph goes through RecalculateGraph, which overwrites MinX and MaxX with XMinView and XMaxView. That throws away what the user typed in the dialog.

For the derivative I extend the existing test rather than adding a new fixture. I plot X^4−2*X^3+X, check radDerivation3 and read FX(1.5), which should be 24. I use a quartic because its fifth derivative is zero. The central third difference should therefore be exact apart from rounding, and I can compare to six digits. Since the earlier X^2 derivation is still among the graphs, Only<Derivation> probably no longer fits. I pick the one with DerivationDegree 3 from main.CurrentPlotter.Graphs instead.

For the zeros, I run the dialog a second time on the same function. I set txtX to 0.5 and 3 through Limits and expect exactly one zero, at 2. The root at −2 lies inside the visible view but outside the typed range, so it is the one that shows whether the dialog range is honoured. The first crossing graph is still present, so I take the last ZeroCross_Pegasus. I rename both tests to say what they now cover.